When the user quickly switches between replays in the info tab, the site data from an earlier, slower info-card lookup can arrive late and overwrite the card for the replay now selected. Only the latest selection's results should ever be displayed.

DisplayReplay clears the view and, for a remote replay, starts a bwInfoCard background worker. Its ProgressChanged handler shows the loading page through DisplaySiteData, and RunWorkerCompleted shows either the fetched result or the fallback branch. Each closure captures its own item_remote, and nothing checks whether the user has since picked another item. A worker from an earlier call can therefore report progress or finish after a newer DisplayReplay has run and paint stale data over the current card.

I'll add an integer field, infoCardRequest. I increment it near the top of every DisplayReplay call, after Clear and before the null check, so that selecting nothing also invalidates pending work. Each call captures its own value, and both handlers return early when the captured value no longer matches the field. That is simpler than cancelling workers, which would need to be wired into whatever the worker body does. The counter check guards both events. A test should select item A and then B while A's lookup is still pending, and confirm A's completion leaves B's display untouched.